The first button that becomes selected in this button bar never gets the "Active" Tag marker, so it doesn't look or behave as active. Also, asking the bar to select a button before anything is selected fails instead of simply selecting it. The first selection should work and be marked like any later one.

When a selected button is added and `currentSelection` is null, the code only stores it as `currentSelection`. It skips `ChangeSelectionIndex` because that method measures from an existing selection, but that also skips setting `Tag = "Active"`. Any styling or lookup keyed on that Tag therefore misses the first selection. `ChangeSelectionIndex` itself calls `currentSelection.TransformToVisual(button)` right after its same-button check. If it is called with no selection yet, as can probably happen from outside the add path, it dereferences null.

I'll mark the first button "Active" in the add path. In `ChangeSelectionIndex`, I'll add an early branch for a null `currentSelection` that just records and marks the button and returns. There is nothing to slide from, so no bar animation runs. I'm keeping the explicit branch in the add path rather than routing everything through the method, so the two stay easy to read side by side. Tests should check three things. The first added selected button carries "Active". Calling `ChangeSelectionIndex` with no prior selection marks the button without throwing. Reselecting the current button still changes nothing.